When the interactive setup asks for the system number, the suggested default is wrong. It comes from the gateway service name, such as "sapgw" followed by the number, but it loses the first digit. It should offer the full number so that accepting the default connects to the right system.

Right now the default for jco.client.sysnr is built from jco.server.gwserv with Substring(6). Gateway services are named "sapgw" plus the system number, and "sapgw" is five characters. So Substring(6) skips the first digit: a service like "sapgw00" suggests "0" instead of "00". The fix is to cut at 5 so the whole number is kept. I prefer this small correction over parsing the digits out, because the prompt only offers a default that the user can override.

The same expression appears in another file with the same prompt, so both places need the same fix. Two edge cases still need a look. When gwserv is unset, the fallback "gwserv" now yields "v" where it used to yield an empty string. A service name shorter than five characters would make Substring throw. A test should check that "sapgw" plus a two-digit number gives that exact number back.